The item description code in ActiveShopBuyWnd is hard to read because of cryptic local names. The type-6 branch even stores a MountsEquip in a variable called `gem`, and single letters like `p`, `v`, `g` hide what each value holds. Give these locals descriptive names so the code is easier to maintain. The displayed description text must stay exactly the same.

In the gem branch, the code looks up the gem's property name and first value, keeping them in `p` and `v`, and formats them into `m_des.text`. In the `ItemType == 6` branch, it fetches a `MountsEquip` into a variable named `gem`, null-checks it, then fetches the same `MountsEquip` again into `g`. It checks `g.Prop.Count > 0` and formats the first prop's name and count. Calling a mount-equip object `gem` right after a real gem branch is misleading. The letters `p`, `v` and `g` say nothing about their contents. I'm renaming them: `propName` and `propValue` in the gem branch, and `mountsEquip` and `equip` for the two lookups in the type-6 branch, with `propName` reused there. The same kind of cleanup is happening elsewhere, such as replacing a flag `b` with `allCleared`.

This is a pure rename, so behavior must not change. The format calls, the `Prop.Count > 0` guard and the null checks all stay in place. The duplicate `getMountsEquip` lookup is redundant, and the two variables could be merged. I'm keeping both lookups for now so this stays a rename-only change with nothing to reason about beyond naming. Each `propName` sits in its own block, so the two don't clash. A test would check that the description text for a gem item and for a type-6 mount item is unchanged, including a mount equip with an empty `Prop` list, which should leave `m_des.text` as it was.